When ticked customer rows are combined on the customer form, the supplier-transaction and agent-transaction counts for the kept customer appear in each other's boxes. Each box should show its own figure so the user can judge the customer's supplier and agent activity before merging.

For the first ticked row, which is the customer that is kept, the code fills three counters. txtgdkh gets rentals plus purchases, and I leave it alone. txtgdncc, the supplier transaction box, currently gets thuephong.solangioithieukhach. txtgdaily, the agent box, gets lohang.solannhaphang. Going by the names, solannhaphang counts stock imports, which is supplier activity. solangioithieukhach counts customer referrals, which is probably agent activity. The two assignments are therefore crossed.

The fix is to swap the sources so that txtgdncc takes solannhaphang and txtgdaily takes solangioithieukhach. I could relabel the boxes instead, but the control names themselves tie each box to a role, so correcting the data is the right move. The counts are still computed only for the first ticked row, so later rows are not affected. A test should use a customer with different, known import and referral counts and check that each appears in its matching box.